The row-by-row data copy builds a fresh DbCommand for every row read from the source reader, but never disposes of it. On large transfers these commands pile up, holding parameters and provider resources until the garbage collector gets to them. Each per-row command should be released once its insert has run, including when the insert throws.

Right now, for each row, the loop calls GetSqlStringCommand(Database, sql) and adds one in-parameter per entry in dataFields, taking values from dataReader[field.Name]. It then runs Database.ExecuteNonQuery and adds the affected-row count to addingRowCount. The command is never disposed. The comment explains why a new command is built for each row: reusing one would pile up duplicate parameters. So one command per row stays. What is missing is releasing each command promptly, and that matters because a copy can run to thousands of rows.

The other fix the code suggests is one command whose parameters are cleared and refilled for each row. That would change the structure more than needed and go against the stated intent of the comment. So I am wrapping the per-row command in a using block. Parameter building and ExecuteNonQuery both move inside that block, so the command is disposed after it runs, including when the reader indexer or the execute call throws. The progress logging after the block stays as it is. A test should copy several rows and check that addingRowCount matches. It should also check that a missing column still raises an exception while the command is still disposed.